Repeated fields read by the hand-written ProtoSerializer are lost when the target list starts out null. For example, msg.packElements, msg.parameters and msg.prices stay null after reading, even though entries were in the stream. Deserialized messages should carry every element of their repeated fields.

In each repeated-field case, the reader copies the field into a local, for example list = msg.prices. If that is null, it creates a new List and fills it in the do-while that keeps going while TryReadFieldHeader matches the same field number. The new list is never assigned back to the message. So when the message started with a null field, every element read goes into a list nobody keeps. The field stays null. When the field was already set, the elements are appended to the existing list and reach the message.

The least invasive fix assigns the field and the local together, as in msg.prices = list = new List<...>(). The read loop then stays exactly as it is. The same bug pattern shows up in the other serializer partials, including the ?? form used for FacebookStorePriceMsg, so those need the same treatment. It is probably worth searching for any remaining occurrences. A test should deserialize a message whose list starts null and check the count and order of the elements. It should also cover entries of one field split by other fields, which have to land in the same list.